The daily task page misbehaves around its slots. When fewer than five tasks are shown, a task already on screen gets assigned to a new slot instead of keeping its own. Tapping a slot that was never filled throws. Tapping a slot whose task has left the daily list, then claiming, breaks the page. Shown tasks should stay in their slots, and stale or empty taps should do nothing.

The slot-assignment method returns indexToId.Count as the slot whenever fewer than 5 slots are taken. It never checks whether info.uID is already mapped, so a refresh of a task already on screen moves it to the next free index. Only the full-slots branch keeps a shown task in its slot. I'll add the same lookup to the under-five path: walk indexToId, return the existing key on a uID match, and otherwise fall back to the count. For OnTaskClick, the comment already admits two failures. Indexing indexToId with the parsed go.name throws on an unfilled slot. GetTaskInfoByID returns null once the uID has left dailyTasks, and the Debug.Log on currTaskInfo.uID would then hit a null.

I'd rather ignore such taps than show an error. I check ContainsKey and the lookup result up front and return early, leaving currTaskInfo unchanged. GetTaskReq also passes currTaskInfo to SendPacket when sending the packet, so I guard it against null too, in case nothing was ever selected. The double-listener issue with quick clicks is separate, and I'm not touching it here. Tests should cover three cases. Re-adding a shown task with fewer than five slots returns its original index. Tapping an empty slot or a stale slot leaves currTaskInfo unchanged without throwing. GetTaskReq with no selection sends nothing.